When a delivery address is already reserved from the service, the delivery time slot picker comes up empty: the reserved slot is not pre-selected, even though the data is there. The reserved slot should appear in the picker and stay selected, so users see their existing reservation.

Right now, when the service reports that the address is reserved (IfOkFromService), I build a fresh TimeSlot from the entry's DeliveryDate, RemainingTime, SAddressDescr, IfBulkTrans and IfTakeFromStore, assign it only to bin.ActiveTimeSlot, and return early. The picker binds its items to bin.TimeSlot and its SelectedItem two-way to ActiveTimeSlot, probably. The object I assign is not among the picker's items, so the picker does not keep it as a selection. Through the two-way binding it then most likely pushes back null or some other value, and the reserved slot is lost.

The fix is to make the reserved slot an actual item. In this branch I set bin.TimeSlot to an ObservableCollection holding just that one slot, then point ActiveTimeSlot at bin.TimeSlot[0], the same instance. I do not try to match an existing list entry, because on this early-return path the list is probably never loaded from the profile. The order of the two assignments matters, items first and then the selection. A test should check that ActiveTimeSlot is the same reference as TimeSlot[0] and still holds it after binding.